The sync inbox describes message outcomes with mixed names. The processor records Processed and Ignored. The worker's cleanup asks for Applied and Ignored rows. The branch status summary counts DeadLetter rows as dead inbox messages. Anyone reading the code, the stored statuses or the counts has to translate between these names. I want one consistent set of inbox outcomes, Processed, Skipped and Failed, used everywhere, so that retention cleanup and the dead-message count clearly refer to the same states the processor writes.

`HandleAsync` in `SyncInboxProcessor` ends a message in one of a few states. Head-office-only types arriving on a non-head-office node are finished as Ignored. So are catalog types when this node is the head office or the sender is not the head office. The same happens when `ApplyAsync` returns false: the transaction is rolled back and the row is re-attached as modified if it already existed. A successful apply sets Processed, and the comments promise that these dropped outcomes are not retried. Elsewhere the vocabulary differs. The cleanup in `SyncWorker` deletes Applied or Ignored rows older than the inbox cutoff, and `BranchService` counts DeadLetter rows. Processed already describes success here, so I settle on Processed, Skipped and Failed as the one set. "Skipped" reads better than "Ignored" for a deliberate, non-retried drop.

In this file, the three `FinishAsync` calls that use Ignored switch to Skipped. The two comments that name the outcome switch too: the one on Attempts and the one explaining the false return from `ApplyAsync`. No branching logic changes. In `SyncWorker`, the cleanup predicate becomes Processed or Skipped. In `BranchService`, the dead count becomes Failed. The enum itself has to end up with exactly these members, and every other reference needs a look, including `RetryFailedAsync` and any UI or API that surfaces the status.

The main edge case is persisted data. If the status is stored as a string, existing Ignored, Applied or DeadLetter rows won't match the new names. Cleanup would then never delete them and the dead count would miss them, so a data migration may be needed. If it is stored as an integer, the numeric values must stay aligned. Tests should pin down three things. A head-office type on a branch, and a `false` apply, both end as Skipped with Attempts incremented. Cleanup removes old Processed and Skipped rows but keeps Failed ones. The status summary counts Failed rows.